Removing a registry subkey under a section silently fails when that subkey has children: nothing is deleted and only an internal error string is set. Also, reading a missing value returns an empty string instead of the caller's supplied default. Both should behave as callers expect.

The delete routine opens the section key under the current user with write access and calls DeleteSubKey on the named child. That call refuses to remove a key that has its own subkeys, so any non-leaf key stays in place. The exception is caught and its message lands in strLastError, while the caller sees nothing. The fix is to switch to DeleteSubKeyTree, which removes the key and everything below it. It still throws when the key is absent, and that case keeps going to strLastError as before. I'll update the comment to say only that. Iterating the children by hand would add code for nothing the framework doesn't already do.

The read routine's else branch returns a hard-coded empty string, which ignores strDefault. It should return strDefault. A test should delete a subkey that has nested children and confirm it is gone. It should also delete a missing subkey and confirm strLastError is set with no throw. Finally, reading an absent value should give back the default passed in.